Berlin customers are handled inconsistently in the Beihilfe calculator. The state is identified either by a single Berlin value or by separate Berlin-East and Berlin-West values. The Berlin-specific rules, such as asking for the spouse's data of a married customer and setting the "Angebot Plus", must apply to every Berlin customer whichever Berlin value they carry. Otherwise some Berlin customers silently lose these rules and may get the wrong Beihilfe data.

The Beihilfe calculator tests for Berlin in three places, each by comparing against BT_ST_Bundesland.Berlin. The first decides whether the partner group is built for a married customer in Berlin or Brandenburg. The second is the switch that calls AngebotPlusSetzen. The third is the check near the partner handling that sends a partner with a missing base field to the else branch. The host mapping already treats BerlinOst_BLO as Berlin, so a customer can carry a Berlin-East or Berlin-West value that none of these checks match. I am dropping the single Berlin value and treating Berlin as the two values BerlinOst_BLO and BerlinWest_BLW. In each place I test both. In the switch I stack the two case labels so both reach AngebotPlusSetzen.

A shared "is Berlin" helper would be tidier. Still, inline comparisons keep each condition easy to read next to its Brandenburg and Hessen siblings, and the other files being changed follow the same inline pattern. The same replacement is needed wherever the old value appears: the spouse-data error check, the Zuzahlung switch, the Beihilfe-hiding rule for free state medical care, the Anwartschaft defaults, and the host mapping. Tests should show that customers with BerlinOst_BLO and with BerlinWest_BLW both get the partner group when married, both get Angebot Plus set, and both take the partner branch. Brandenburg behaviour should stay as it is.